The managed wrapper classes that expose recording speeds and recording quality profiles are full of property getters that copy a field into a throwaway local called retVal and then return it. This adds noise to what are plain pass-through accessors, makes the file harder to scan, and is inconsistent with the cleaner style we want across the Capture wrappers. Please tidy these getters so that each one simply returns the underlying value directly. Behaviour, types, and marshalling attributes must stay exactly as they are. This is a readability cleanup only, with no functional change.

Right now every overridden getter on the recording speed wrapper (Id, Title, Speed, AccurateSpeed, IsDefault, IsShowWarning) reads a member of the wrapped recordingSpeed object into a local named retVal and returns that local on the next line. GetMetaWebExRecordingSpeed does the same with the recordingSpeed field itself. RecordingQualityProfileManaged follows the same pattern for Id, Title, IsDefault, IsLossless, BitRate, SampleRate, BitsPerSample, SuggestedEncodingProfile, SuggestedEncodingMetaProfile, AbstractQualityProfile and Format, each through recordingQualityProfile.

Nothing uses the local for anything. There is no logging, no null check, and no conversion between the read and the return. The pattern looks like leftover scaffolding. It doubles the body length of each accessor and makes a reader stop to check whether something happens to retVal in between. The same habit appears in other Capture files under retVal, retval or retString, and I intend to clean those up in the same pass. Here I only need to deal with this file.

The fix is to return the expression directly. I considered collapsing each getter into an expression-bodied form, but several of them, IsDefault, IsLossless and IsShowWarning, carry a [return: MarshalAs(UnmanagedType.I1)] attribute on the get accessor. I'd rather keep the explicit get blocks so those attributes stay where they are and the shape of every getter stays uniform. It also keeps the change minimal: only the body of each getter changes, and the signatures, overrides, attribute placement and the surrounding class layout stay the same. The AccurateSpeed getter has some stray trailing whitespace after its opening brace. I'll leave that alone rather than widen the edit.

On edge cases, returning the expression directly has the same semantics as assigning it to a var local first. The local's type was inferred from the expression, so no implicit conversion is lost. uint stays uint, double stays double, and string stays string. If recordingSpeed or recordingQualityProfile were ever null, the member access would throw at the same point as before, so the observable behaviour doesn't change. GetMetaWebExRecordingSpeed still hands back the same reference, not a copy. Property reads on the wrapped MetaWebEx objects happen exactly once per getter call, both before and after.

Nothing else in this file needs to change. Callers see identical public surface area, so nothing downstream should need edits. I should still build the whole solution, since these types cross a marshalling boundary and I want to confirm the attributes still attach to the accessors as intended.

Because this is a pure refactor, tests shouldn't need new behaviour. What's worth pinning down is that each wrapper property returns exactly what the wrapped object reports. That covers boolean values such as IsDefault, IsLossless and IsShowWarning, plus numeric ones like Speed, AccurateSpeed, BitRate, SampleRate and BitsPerSample. A test should also check that GetMetaWebExRecordingSpeed returns the same instance the wrapper was built from. If such tests already exist, they should pass unchanged. If not, a small set of round-trip checks would guard against a later edit accidentally returning the wrong member.